A latest-only load currently reports its outcome through a rule value from LatestOnlyLoadRules.Load plus a separate "is latest" flag. Callers want a single status that says whether the load was published or superseded, with room to report a failure, so they need not reconcile two fields.

Right now LatestOnlyLoad builds its result from three parts: a LatestOnlyLoadRules.Load value (Publish or Superseded), a boolean isLatest that repeats the same fact, and the outcome, which is default when the load is not the latest. The cancellation path returns Superseded, false and default. So the rule value and the flag carry the same information twice, and there is no way to report an error. I am moving the result onto a status with Published, Superseded and Failed. The third constructor argument, which I pass as null here, is probably where a failure's detail goes. The Failed case isn't produced in this spot, since this catch absorbs any OperationCanceledException once our own token is cancelled and everything else still reaches the caller.

The result record's constructor and every reader of the old IsLatest-style flag or the rule value need updating, which still needs a search. Tests should pin three cases. The latest load returns Published with its outcome. A load overtaken by a newer version returns Superseded with a default outcome. Cancelling via its own token returns Superseded rather than throwing, while a foreign OperationCanceledException thrown while its own token is not cancelled still propagates.